The word list on the game-over page marks words in red when they are not in the acceptable state. The word status values in the model have changed, so the page's check no longer matches them. Words that did not score properly should show in red, and good words should show normally.

Each word in the list gets a label showing its text, score, status and any X2 factor. The label is turned red when the status differs from WordStatuses.ACCEPTABLE. The shared model in DoDaWord.Common.Model is being reorganised around this file: static imports move under Model, GameMgr enum members are renamed, and view ranges change. The Word.WordStatuses enum probably no longer uses ACCEPTABLE as the name for a good word, and VALID appears to be that state now. I'll compare against VALID so that only non-valid words are red. The label text already prints WordStatus.ToString(), so it follows the new names without any change.

I'll keep the comparison as inequality, not a list of bad states. That way any other status, current or future, is still flagged. I still need to check whether other pages or the Windows client compare against ACCEPTABLE as well. A test should check that a VALID word keeps the default colour and that every other status turns red.